The Setup form code is hard to read. A local alias named request2 points at the same dictionary as request, which makes ProfileMonitoring look as though it goes into a copy when it actually changes every row's config. The method enableScanReceivers also breaks the PascalCase used for other methods. This is a readability cleanup only. Behaviour must not change.

Right now each row builds its config in request. The code then assigns var request2 = request and, when installTintec is set, puts ProfileMonitoring into request2 before serializing request2 to config-N.json. Since request2 is only a reference to request, the extra comment exists just to warn readers that this is not a copy. I'll write ProfileMonitoring straight into request and serialize request. That produces the same JSON and the same carry-over into later rows. I'll keep the comment noting that ProfileMonitoring reaches every row's config. I won't switch to a real per-row copy, because that would change what later rows receive, and this work is meant to preserve behaviour.

I'm also renaming enableScanReceivers to EnableScanReceivers and onRun to OnRun. Every call site must change, including the await after AnyRowScan, plus the header comment and probably the designer's event hookup, which still needs a look. A test should check that the config files for each row are the same as before, with and without installTintec.